The installer test now reinstalls the real purchase database. That rewrites web.config, and Mono then restarts the application. Right after the install, the test's follow-up requests can hit an app that is still restarting and fail at random. The test helpers need a way to wait until the site answers again before checking results.

The Site test helper has Get, Post, Submit and Login, but nothing that waits for the application to come back after Mono restarts it. The reworked install test now submits the installer against the real "purchase" database and then logs in and reads WebForm1.aspx. Because the installer writes src/web.config, the app is likely to be mid-restart at that point. I'll add a static WaitReady on Site that the test calls after Install. It sleeps 3 seconds first, because the restart may not have begun yet and an early OK could come from the old process. Then it polls /Purchase/deny.aspx once a second with a fresh HttpClient. That page is probably reachable without logging in.

Each request uses a 10-second timeout. Connection failures and other exceptions are swallowed, because refused connections are expected during the restart. Polling stops at the first 200, or after 150 seconds. If the deadline passes, the method returns quietly and the test's own assertions report the failure, which is simpler than throwing here. WaitReady is static and sends no cookies, so it does not disturb any Site session. The test should pin down four things. The redirect goes to /helpdesk/. The row inserted before the install is gone afterwards. The admin role row exists. The site still answers from the recreated database.